In the report designer's code view, double-clicking a row in the errors grid navigates to the error's location. Today that navigation stays wired to the grid even after the behavior detaches from its view, so a grid can keep triggering navigation for a dead view. The wanted result: double-click navigation works only while the behavior is attached, including when the grid is assigned before attachment.

Right now the MouseDoubleClick subscription lives only in ErrorsGridControlChanged. When the property changes, the handler moves off the old grid and onto the new one. The subscription ignores the attach lifecycle: OnDetaching resets selectionModels to an empty array, but the grid still holds ErrorsGridControl_MouseDoubleClick. That probably keeps the behavior reachable from the grid and lets a double-click run navigation against a detached view. A grid set before attaching gets hooked too early, and nothing re-hooks it after a detach and reattach.

I'll tie the subscription to the lifecycle. OnAttached subscribes the current ErrorsGridControl, OnDetaching unsubscribes it, and the property-changed callback only subscribes the new grid when AssociatedObject is non-null. It always unsubscribes the old grid, which is harmless if that grid was never hooked. Without that AssociatedObject guard, a grid set before attaching would be subscribed twice, once by the callback and once by OnAttached. I should check that AssociatedObject is already cleared when the callback fires after base.OnDetaching. Tests should cover: assigning the grid before attach, then attaching, gives exactly one navigation per double-click; detaching stops navigation; replacing the grid while attached moves the handler; replacing it while detached hooks nothing.